When a layer is partly washed away, the remaining-points count for the region doesn't drop. It still counts vertices of triangles that have already been cut out. The count should only cover triangles still present, so progress in clearing a region can be measured.

CheckRemainingPoints walks every Triangle in triangleList and every index in tri.indices. It counts a vertex when its x and z lie strictly inside the min/max bounds. Cutting a hole probably marks triangles as suppressed rather than removing them from triangleList. If so, the count never goes down as the layer is washed, and any completion check built on it will never fire. The fix is to skip suppressed triangles in the same test. I could instead delete triangles from the list when they are cut, but other code probably relies on the list staying intact and on the suppressed flag, so filtering here is the smaller change.

The bounds stay strict on both axes, and y is still ignored. A vertex shared by several live triangles is still counted once per triangle, as before. I'll also update the summary comment. The test should take the top layer's count before the first hold and assert that it is lower afterwards.